When the engine runs on Mono, scenes misbehave: collections of elements look them up by hash code and saved N3D files link their nodes by it, but distinct elements can end up sharing a hash code. Every element needs a stable hash code that no other element shares.

BaseElement inherits from N3DXML and does not override GetHashCode, so each element gets the runtime's default object hash. Collections find elements by that value, and the N3D XML writer links nodes by it. On Mono the default hash comes from the object's address the first time it is asked for. The collector reuses addresses, so an element created after another has been freed can get the same hash code. A lookup can then return the wrong element, or a saved file can point two links at one node.

I'll give each element its own number when it is built. A shared counter bumped with Interlocked.Increment goes into a read-only field, and GetHashCode returns it. I am not overriding Equals, so equality stays by reference, which fits numbers that are never shared. Interlocked keeps this right if elements are created on several threads. The counter would only wrap after about two billion elements. A test should create and drop many elements and check that no two live ones share a hash code.